The main window tests no longer line up with the window. Several tests pick an item by double-clicking at a fixed offset from a label: a row in each of the rejected, unknown and approved groups, and the entries in the History list. Now that the window's spacing is tighter, those clicks land on the wrong row or between rows. The tests then fail, or quietly work on the wrong item. The tests should again open exactly the row they mean to, in both views, so they keep checking real behaviour and not layout noise.

Each test finds an anchor by its label text, either the hint or the "Deleted entries, newest first…" caption, and double-clicks at fixed pixel offsets from it. In the main view the three group rows sit at Y offsets 116, 178 and 240 at X 60, so the groups are 62 pixels apart. The rejected-group row at 116 is reused in the apply, delete and back flows. In History the rows are hit at 110 + 16 * (3 - Row) at X 200, which is one 16-pixel line per entry starting from 110.

The window's vertical spacing has probably been tightened elsewhere. The first group row now starts higher and the groups sit closer together, so the old offsets fall too low. I am moving the main-view rows to 108, 167 and 226, which makes the step between groups 59. Every use of the rejected row becomes 108. In History only the starting offset moves, from 110 to 104. The 16-pixel row height stays the same, and so does the newest-first order that the loop over 3, 2, 1 relies on. The X positions stay at 60 and 200.

I could replace the hard-coded pixels with a lookup by item text or by the control's bounds. That would be sturdier, but it means new support in the Sandbox helper, whose DoubleClick today only takes a hint plus offsets. That is a larger change than a layout adjustment calls for. So I am keeping the current style and moving the numbers. Each point should sit comfortably inside its row rather than near an edge, so small rendering differences do not push a click onto a border or a neighbouring row. Coordinates like these probably also depend on DPI and font metrics. That risk is already there and this change does not alter it.

The existing assertions already show whether the right row was hit. After each double-click the test checks that the expected name and the lower-cased path are shown. The delete test checks that the INI values for ITEM_2 change as expected. The restore loop depends on each Yes/OK pair acting on the intended entry. If an offset were wrong, those checks would fail instead of passing on the wrong item, so no new test is needed beyond the corrected coordinates.